Across the data object classes, key assignment and table-definition methods store their result in a temporary local (such as newKey or tableDef) only to assign or return it on the next line. This adds noise. The code should be tidied to read directly, with no change in behaviour.

In exteventurlconfig, the key-assignment block runs when exteventurlnum is 0. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ExtEventUrlNum, puts the result in a local newKey, and then assigns that to exteventurlnum. The table-definition method builds a TableDefinition named "exteventurlconfig" in DbSpace.Base with owner "dranerel", holds it in tableDef, and returns it. Neither local adds anything. I want to assign the generator result directly and return the new TableDefinition directly. The arguments stay identical. Assigning through the same member keeps whatever happens on assignment, and the exteventurlnum == 0 guard is untouched.

The same pattern appears in the sibling classes: externalsystem, externalevents, transcriptqueue, fieldapp, roirequesttxlog, obacomponent, oaserver, and eplanreviewcycle. I'll apply the same tidy-up there, keeping each call's arguments and existing comments. Tests need no new coverage. The existing key-generation and table-definition behaviour should still pass unchanged.